The Telegram API address and the hash-reputation lookup endpoint are fixed in code, unlike the Kaspersky endpoint, which users can already change in settings. People behind a proxy, using a mirror or a self-hosted service cannot point the app elsewhere. Both addresses should be settable in the settings file, and existing setups should keep working unchanged.

`AppSettings` already exposes `KasperskyApiUrl` with a default, but Telegram has only an enabled flag, a token and a chat id. `HashLookupService.QueryHashAsync` builds its request by appending the sha256 to a private constant, `LookupUrl`. I am adding `TelegramApiUrl` and `HashLookupUrl` to `AppSettings` in the same style as the Kaspersky entry, with defaults equal to today's addresses. Settings files written before this have no such keys, so they should probably deserialize to those defaults and behave as before. In `QueryHashAsync` I drop the constant and read `_store.GetSettings().HashLookupUrl` on each call, not once in the constructor. That way an edit to settings probably takes effect without a restart.

The hash is concatenated directly onto the URL, so the configured value must keep its trailing slash. An empty value would yield a bare hash as the URL. I am not guarding against either case here. The Telegram sending code still needs a look so it builds its request from `TelegramApiUrl`, and any settings UI probably needs the new fields. Tests should pin the defaults, check that an old settings file without the keys keeps them, and check that a custom `HashLookupUrl` is the prefix actually requested.